Withdrawing foreign currency gives wrong figures when the amount has to come from more than one stock lot. The final lot's ledger entry credits the whole withdrawal instead of the part taken from that lot. Its exchanged amount is the full one too. The total stock cost is also recalculated as if every unit came from that last lot, so earlier lots' costs are lost. Ledger credits and cost must match what each lot actually supplied.

The withdrawal loop walks the currency stock lots and draws down lRemainingAmount. In the branch where the remainder fits in the current lot, the code has three problems. It zeroes lRemainingAmount right after subtracting it from UnitsAvailable. It sets lTotalStockCost to CostNetPerUnit times _Amount, which overwrites instead of adding. It writes a LedgerCurrency entry with Credit equal to _Amount and ExchangedAmount equal to _ExchangedAmount. That only works when a single lot covers the whole withdrawal. When earlier lots were partly consumed in the else branch, probably each with its own ledger entry and cost contribution, this last step double-counts the credit and throws away the cost already accumulated.

My fix keeps this branch scoped to the portion it consumes. It adds CostNetPerUnit times lRemainingAmount to lTotalStockCost. It credits lRemainingAmount and sets ExchangedAmount to lRemainingAmount times _ExchangeRate. Only after the ledger insert does it set lRemainingAmount to zero, so every use before that sees the real remainder. I could instead subtract earlier portions from _Amount, but working from the remainder is simpler and matches how the loop already tracks progress. One thing changes in the single-lot case: the exchanged amount now comes from the rate rather than from the passed _ExchangedAmount, so those two could differ by rounding. The else branch still needs a look to confirm it accumulates cost and credits in the same way. A test should withdraw across two lots with different unit costs. It should check that the credits add up to _Amount, that the total cost is the per-lot weighted sum, and that a single-lot withdrawal still behaves the same.